The grid tests only exercise one in-cell editor: a click on the Count cell and a new numeric value. The text, combo box, date and time editors have no coverage. Nothing checks that EnsureVisible brings a found item's row into view below the header. Nothing checks that the grid's colour properties reach the header and cell views, or that a row's own BackColor is honoured and can be reset. I want tests that pin each of these behaviours down, so regressions in editing, scrolling or styling show up as failures.

The current editing test works out one point by hand. It sums the widths of the first three columns, adds 5, and uses two row heights (Font.Height + 6 each) plus 3. It sends a button down and up there, sets the NumericUpDown editor to 12.5, and checks the sub item. It then builds a second point for the double-click on the first row's Name cell. The event log it expects is "sel 1", "changed 1,3 ", "sel 0", "dbl 0,0". So only one of the five column types shows that its editor is laid over the cell and writes back a change.

I want to click every cell of the second row in turn and drive the matching editor. That means TextEditor, ComboBoxEditor, DateTimeEditor, NumericUpDownEditor and TimeEditor. Copying the hand-built point five times would be noisy and easy to get wrong. Instead I'll add a small send delegate. It takes a message, a row and a column, and gets x by adding 5 to the widths of the columns before it. It passes 0 as wParam for WM_LBUTTONUP and 1 otherwise. A click delegate sends a down and an up. The double-click then reuses send, so all the hand-built points go. The DateTime value has to be declared outside the Shown handler, because I compare against it after Application.Run returns.

The expected log says more than before. "sel 1" should appear once, even though five cells in the same row are clicked, so moving between cells of the selected row must not raise selection again. Each change event carries the old value: "Almond" for Name, "Nut" for the combo, and empty for the date, count and time cells. I'll also assert the final values of the row's sub items. Choosing combo index 0 should give "Fruit" and leave SelectedIndex at 0. I also check that the text editor is visible after the first click, which replaces the old visibility check on the up-down control.

For the lookup test I'll append twenty items named "n0" to "n19" and use grid positions that count the header row. Row 22 should not be visible at first. After EnsureVisible on the item found by IndexOf("n19"), it should be. Row 1, checked with the second argument true, should then report not visible. That shows the grid really scrolled rather than growing or staying put. I don't want to assume anything about the control's size beyond that these rows overflow it, so I only compare before and after.

Styling gets its own test. I set RowBackColor inside BeginInit/EndInit with a text column and a combo column. A data cell's view should carry that colour. Setting HeaderBackColor and HeaderForeColor should show up on the header's ColumnHeader view, through Background.BackColor and ForeColor. The subtle case is a row with its own BackColor. Its cells should take the colour, and the combo cell must keep a ComboBox view rather than falling back to a plain one. The next row must still use the grid's row colour. Calling SetDefaultView on a sub item should bring back the grid-wide colour.

Only this test file changes, so the tests assume the grid already behaves this way. If any of them fails, that points to a real gap in the control for me to look into, not something to weaken in the test.